The rating prompt code reads and writes its saved state through bare string keys ("RTD", "PLAY_COUNT", "RTD_THOLD"), and the same habit runs through the rest of the game: the "Player" tag, settings keys, the currency format and a store URL are all typed inline. A typo in any copy silently breaks persistence or collision checks. Each of these should be defined once, in one shared place, so every script agrees on it. Saved player data must keep working exactly as before.

Rate's Start bails out early when "RTD" is 1. Otherwise it increments "PLAY_COUNT" and compares it with "RTD_THOLD", which defaults to 2. When the count exceeds the threshold it shows the prompt and raises the threshold by 2. Rate_Click opens the store page and sets "RTD" to 1. Each key string is typed more than once, for example "RTD_THOLD" in both the read and the write. A slip in one copy would leave the read and the write on different keys, so the threshold would never advance, and nothing would report it.

The code itself suggests a private const inside Rate. That would fix the duplication within this one file, but the same problem runs project-wide. CityInit reads "UNITS" and "STEERING" with magic 0/1/2 values, and several trigger scripts compare against "Player". So I'm putting HAS_RATED_GAME, PLAY_COUNT and RATE_THRESHOLD in a shared Constants class next to the tag, settings and format values. The critical edge case is existing installs. The constant values have to be exactly "RTD", "PLAY_COUNT" and "RTD_THOLD", or players who already rated would see the prompt again and play counts would reset. The descriptive names live only in code, not in storage. The default of 2 and the += 2 step stay as they are.

The other scripts switch to the matching constants, and CityInit's Equals(0, units) becomes a plain int comparison. A test should pin each persisted key's string value to its old literal. It should also check that the prompt still fires on the third, fifth and seventh starts, and never again after Rate_Click.